The property view ignores load and save failures. If loading a property fails or finds nothing, the view still initialises and reports the base result, hiding the problem. A failed save of the property's group links leaves its transaction open. Load errors should reach the caller, and failed saves should be undone cleanly.

In the load routine, `_property.LoadByKey()` is called and its result is dropped. So whatever `_hr` the caller gets back comes from elsewhere. Then `InitViewEx` always calls `base.InitViewEx(key, strUccControl)` and overwrites `_hr`, which throws away any LoadProperty outcome. I'll assign the `LoadByKey` result to `_hr`. The group-link load and the reads after it still run as they do now. In `InitViewEx` I'll gate the base call on `_hr.IsSuccess && !_hr.IsNoDataFound`. That way a failure or a missing property comes back unchanged, and the base still initialises when nothing was loaded or the load succeeded. I'm keeping that split rather than always running the base and merging results, because a view set up over a missing property makes no sense.

In the save path, `BeginTransaction` is followed by `PropertyInformationGroupLinks.Update()`, and only success commits. I'll add a `RollBackTransaction()` on the failure branch and return `hr` as before. This matches the rollback handling going into the group dialog and the grid saves. Tests should check three things: a missing key returns NoDataFound without base initialisation, a failed load error propagates, and a failed link update leaves no open transaction.